The routine that applies or checks output display units across the output tables asks the units list on the Modify Units form whether each unit type is ticked. It still uses the list helper's old name, while the list helpers are now exposed under the AFT prefix (the unit change dialog already adds items with `AFTListAdd`). As a result the module no longer builds. It needs to follow the current helper name so it compiles again. Ticked and unticked unit types must behave exactly as they do now in both change mode and check-only mode.

The routine walks each output table in turn: pipe, pipe heat transfer, pipe internal, junction, pump summary, valve summary, heat exchanger summary, tank summary, a further table, and the cost report. For every column it asks `frmModifyUnits.LST_Units` whether the column's `POP.UnitType` is ticked, and only then touches that column's units. With `TryToKeepCurrentUnits` set, a column whose `OutputDisplayUnits` still equals `UNITS.GetDefaultUnits(POP.UnitType, UnitSystemToCheck, CheckMetric)` moves to `ParameterData.PreferredUnits(POP.UnitType)`. The tick test in all ten places calls `RENVEVIAListItemDataIsChecked`.

That name no longer matches the list helpers. The unit change dialog imports `AFT` and `AFT.VB6Helpers` and fills the same kind of list with `AFTListAdd`. So the item-data check is probably now `AFTListItemDataIsChecked` as well, and every call here points at a member that does not resolve. This is a naming mismatch, not a logic fault. The fix is to call the helper by its current name, keeping the same receiver and the same `POP.UnitType` argument.

I could instead keep a thin wrapper under the old name that forwards to the new one, which would leave this module alone. I'd rather not. It keeps two names for one operation on the list control and hides where the real helper lives. It also invites new code to pick the stale one. The dialog already calls the AFT-prefixed helper directly, so matching that here keeps both users of the list consistent. There are only ten call sites, all of the same shape, so a direct rename is small and easy to review.

The main risk is changing behaviour by accident, because the tables do not all treat the tick the same way. In most tables the tick test sits only in the change branch, so check mode ignores the ticks, as the comment on the first table says. In one table, the one described as like "the pipe table" in its check rules, the tick test wraps `CheckUnitsOnly` too. There only ticked unit types count toward `CheckResult`. I will change only the method name in each place and leave the `If` structure, the nesting, the `Else` branches and the comments as they are, so both patterns survive. The helper should return the same boolean for the same item data; I still need to confirm that the renamed helper's signature and semantics match the old one.

Other places need a look. Any other module or form that still calls `RENVEVIAListItemDataIsChecked`, or other list helpers under the old prefix, will break the same way and should move over too. The dialog still declares a `RENVEVIAListBoxesInitialized` field. I will check whether that is a plain form field or something the helpers read by name, and leave it alone unless it is tied to the helpers. I will not touch names elsewhere that carry the other prefix on purpose.

A test should first confirm the project builds with no unresolved member on `LST_Units`. Then, in change mode, tick a subset of unit types and confirm that only columns of those types move from default to preferred units, while unticked types keep their current units, across several tables including the cost report. In check-only mode it should confirm that most tables count mismatches whatever the ticks, and the one table that gates check mode on the tick counts only ticked types toward `CheckResult`.